The region headings in the scheduling test class are labelled "(a)", "(b)", "(c)" and "(d)". These labels point to an outside lettered outline and mean nothing to someone reading the file. The headings should simply name what each group of tests covers, so the file reads on its own.

The test class is split into four regions: group search; the availability modal and booking steps; pool search and booking; and a booked block opening its source record, plus closing. Each heading starts with a letter marker such as "(a)". Those letters probably echo a lettered list of requirements somewhere else. Inside the file they add nothing, and they would go stale if the regions were ever reordered, split, or added to. I am dropping the markers and keeping the descriptive text as it is. I am not renumbering or renaming the regions, because the descriptions already say what each block covers.

This touches only region labels, so no test names, attributes, or InlineData rows change, and test behaviour stays exactly the same. No new test is needed. The existing suite should still build and pass with the same set of tests.

A related helper elsewhere gets its Booked summary corrected to say it returns "resource MM-dd HH:mm-HH:mm", sorted. Neither change alters any logic.